The typed-command player gives no way to put fingers on the screen. So camera panning, pinch zoom and two-finger rotation cannot be driven from a script or from stdin, and tests have to build Touch frames by hand. A "touch" command is wanted, and the usage comment at the top of the start file should list it.

Today the header comment of the start file lists wait, click, press, release, drag, mousedown, tap, key escape, show and quit. There is nothing for touches. The field tests fake fingers with a local helper that calls Engine.SetTouches with Touch values whose phases and deltas are filled in by hand, and then steps a frame. That logic belongs in Player, so a piped command file can pan and pinch the way a test does. Player keeps the finger positions from the last touch command. A finger that was not down begins. One that was down moves by the delta from where it last was. An empty "touch" lifts every finger where it was.

In this file only the usage comment changes. It gets "touch [X Y [X2 Y2]]", and "key escape" moves to the next line. Tap also takes an optional X Y, but I leave that out of the comment for now, even though it probably deserves a note. The tests should pin the results, not the mechanism. A one-finger drag of 100 px moves the camera by 4 units, and a pinch changes the distance by 4.5. Two fingers moving the opposite way vertically rotate the view. A drag of -20000 px clamps the target at 250. While the shop is open, a drag does not move the camera.